The outgo item presenter has local variable names that do not say what they hold. The setting read for the sort object is called `sortView`, the sort order is `sortorder` with odd casing, the barcode lookup result is just `data`, and the settings repository in `SaveSortOrder` is `ss`. Anyone reading the sort and barcode handling has to trace each value back to see what it is. The names should state what each value means and should match the naming in the other list and item presenters. Behaviour must stay exactly as it is now.

In the outgo presenter the view setup reads three settings. It reads `OutgoItemSortOrderObject` with a default of `Assortment`, `OutgoItemSortOrderParam` with a default of `Ascending`, and `OutgoItemSortOrder` with `SortOrder.Ascending`. It then hands them to `_currentView.SetSortView`. The first of these is stored in `sortView`, but it is an `OutgoItemSortOrderObject`, not a view, so the name misleads. The third is `sortorder`, which breaks the camel casing used for the others. In the barcode path, the result of `_barcodeHelper.FindBarcode` is called `data` and is then passed into `_context.Outgo.FindItem`. `SaveSortOrder` holds the settings repository in `ss`.

I want the names to follow what the value is. So the three settings become `sortObject`, `sortParam` and `sortOrder`, which also matches the parameter names of `SaveSortOrder`. The barcode result becomes `barcodeData`. The repository becomes `settings`, the same name the view setup in this file already uses for that resolved repository. I could have picked `settingsRepository`, as one of the order presenters does. I stay with `settings` so this file is consistent with itself.

Every change is a rename of a method-local variable, so scope is the main thing to check. Inside `SaveSortOrder`, the new local `settings` must not clash with anything. The class already uses `Settings.AllowOutgoManualInputExtCode` in the barcode path, and C# is case-sensitive, so lowercase `settings` is a different name from `Settings`. I still need to confirm that no parameter or earlier local in those methods already uses `sortObject`, `sortOrder`, `barcodeData` or `settings`. The visible `SaveSortOrder` parameters use `sortObject` and `sortOrder`, but that is a separate method, so nothing overlaps. The setting keys, default values, the byte casts, `InvariantCulture` formatting and the call order all stay the same.

The same kind of tidying is under way in the order, income and pay-check presenters. Those rename temporaries like `sr`, `data1`, `num`, and `setting` and fold single-use locals into their calls. I'll keep this file in line with them but touch nothing else here. Since nothing observable changes, tests need to pin down that behaviour stays put. Saving a sort choice and reopening the view should still restore the same object, param and order. A barcode lookup should still select the same outgo item, with and without `AllowOutgoManualInputExtCode`. A clean build is the main check that no reference was missed.